When a caller passes a label script with an error to the script-taking PrintLabel, the label is still sent or queued for the printer even though the script failed. A bad script should fail loudly with the script error's text, and nothing should reach the printer or the dsqueue table.

PrintLabel(cup, printer, script) calls returnLabel(script, "2824", out functionArgs) and then sends the resulting string. If the location is Local, it goes through RawPrinterHelper.SendStringToPrinter; otherwise it probably goes into dsqueue. Script errors end up in functionArgs.ErrorTxt, but nothing reads that field here. So a broken script such as PatName(20,'FULL') still produces a print job. The right spot to stop this is right after returnLabel and before any branch on dev_location. That covers both the local and the queued paths. I throw an ArgumentException carrying ErrorTxt.ToString(), because the script is the caller's argument and this method already lets send errors propagate instead of catching them. The doc comment needs a line saying so.

The test puts device 21 at a non-local location so that the job would be queued. It passes the bad script and asserts three things: an ArgumentException is thrown, its message contains "FULL Parameter two is not a valid Keyword", and dsqueue stays at zero rows.